The customer-lookup tests seed countries, provinces and cities with raw SQL inserts. They should instead create a country through the country settings page, the same way the system-setting tests already do, so that the test data matches what the application writes. The country tests' helpers are private today, so other tests cannot reuse them.

In the system-setting test class, NewCountry drives SystemSetting/CountryInfo.aspx through a WebFormsClient. It loads the page with op=new, then posts the language name, the country code and btnSave. Id looks the new COUNTRY_ID up by joining DICT_COUNTRIES to MUTI_LANGUAGE on the 2052 language row. Both are private static, so the customer test has nothing to call. That is why it inserts DICT_COUNTRIES rows itself with a plain COUNTRY value, and those rows probably lack the MUTI_LANGUAGE entry the page would create.

I'll make both helpers internal rather than public. The callers live in the same test assembly, and this keeps them out of any wider surface. Copying the helpers into the customer test would duplicate the form field names, and those would drift if the page changes. Id builds its SQL by concatenating the name, so callers should pass generated names without quotes. The customer test then needs to call the page and drop its SqlClient insert for the country. Whether the province and city setup can move to pages still needs a look. The test should still confirm that CustOtherInfo shows the full address.